After buying armour or grenades, or earning them from a rewarded video, the shop's armour and grenade counts are wrong the next time the weapon shop is opened. ResetDoler shows the right numbers, but reopening the weapon view brings back the values from when the menu loaded. Opening the weapon shop should always show the player's current armour and grenade totals.

Open_Waapon fills TxtTotalArmor and TxtTotalGarnade from the MM_manager fields TotalArmor and TotalGrenade. Those fields are set only once, when PlayerPrefs are loaded, in the same assignment as PlayerPref.TotalArmor and PlayerPref.TotalGrenade. Purchases and rewarded videos update the PlayerPref statics, which ResetDoler reads, so the local copies go stale. The result is a label that first refreshes correctly and then reverts when Open_Waapon runs. The fix is to have Open_Waapon read PlayerPref.TotalArmor and PlayerPref.TotalGrenade, the same source as ResetDoler and as the dollar and medal labels beside them. I won't try to keep the local fields in sync after each purchase. That would mean touching every place that changes the counts, and it could still drift.

The local fields are still assigned at load. Whether anything else reads them needs a check before I decide to drop them. The load-time comment also needs fixing so it names both Open_Waapon and ResetDoler as readers of the PlayerPref values. A test should run a purchase, call ResetDoler, then call Open_Waapon, and assert that the grenade and armour labels still show the updated counts.